Click handlers in WeatherBriefingForm, and in several other forms and panels, take their two parameters under the names a and b. A reader has to look up the delegate to learn that the first is the clicked control and the second is the click point. Handlers that read the control's Tag or pass the point on to a popup menu are especially hard to follow. The handler parameters should get descriptive names that match across the codebase. Behaviour must not change.

In WeatherBriefingForm four handlers take (ControlBase a, Point b): OnMapButtonClick, OnOptionsClick, OnMetarClick and OnInfoIconClick. Two of them use their arguments. OnOptionsClick passes b as the popup position and also as the item payload for ToggleRawFormat. OnMetarClick reads a.Tag as a MetarEntry and returns early when the tag is missing or entry.location is not valid. The other two ignore their arguments. Nothing is wrong with the behaviour; the single-letter names just hide what the values mean.

I'll rename the parameters to sender and location. sender matches the usual event-handler convention, and location describes the click point without clashing with anything in these methods. I'll keep the signatures otherwise identical so the methods still match the ControlBase/Point delegate they are wired to. A parameter rename in C# does not affect delegate binding. In OnMetarClick, entry.location is a field on the MetarEntry, reached through entry, so it does not collide with the new location parameter. The same renaming goes into the other click handlers across the UI, such as in AirportMapLayer and InstrumentEditorForm. Where a method already has a local called location, as in AirportMapLayer's ShowAirportContextMenu with its Header, the point parameter becomes point instead so no local is shadowed. I still need to check every remaining handler in the other files for that kind of clash, and make sure no handler is bound by a named argument that uses the old names.

This is a pure refactor, so no new test is needed. The build has to succeed, and the existing behaviour should be spot-checked. Clicking a METAR row should still centre on a valid entry and ignore an invalid one. The options popup should still open at the click point.